The riddle app's main page and related code use names that no longer describe what they do. The method that loads the built-in riddles is still called getDefaultFacts. Locals carry names like dino, da, dda, x and q. In getData, a local list shares its name with the carouList field. Several catch blocks declare exception variables that are never used. Together these make the code hard to read and review. I want the naming brought in line with the riddle domain and the clutter removed, with no change in what the page loads, shuffles or shows.

Today the constructor calls getDefaultFacts and then getCaro. getData builds an ObservableCollection of riddle. When connected, it fetches "Persons" from Firebase and shuffles the result. When offline, it copies at most 26 entries from riddleList and renumbers them from 0. getCaro maps each riddle to a carou whose image path is built as "TabIcons/r" plus the index plus ".png". GetServerMessage returns only entries whose isvisible equals "riddle". None of these steps are meant to change. The problem is readability. The fetched list is called dino and the loop variables are da and dda. Inside getData, the local carouList shadows the field of the same name, and a comment has to explain that getData never touches the carousel collection. I would rather the name make that clear on its own.

The fix is to rename, not to restructure. The local becomes riddles, the fetch result becomes fetched, and the loop variables become item. In getCaro the awaited result also becomes riddles, so it reads naturally against the carouList field it fills. In GetServerMessage, dino becomes messages. I also want to drop the unused names in catch (Exception ex) and catch (Exception cd). The variables are never read, and a bare catch (Exception) keeps the same catching behavior without the unused-variable warning. I considered folding the two shuffles together or reworking the swallowed exceptions. Both would change behavior, though, and would hide real changes inside a rename. So I keep this pass purely cosmetic and leave any behavioral questions for separate work.

The method rename is one of the changes that reaches outside this file. getDefaultFacts is declared in another part of the class, and its doc comment already says it fills riddleList with built-in riddles. I rename the declaration to getDefaultRiddles and update the constructor call. Any other callers in the project probably need the same update and still need a look, because the build will fail if one is missed. Separately, the PromoAnd fetcher in another file has the same habit of temporaries, x and q. I rename x to promos and return the Select(...).ToList() directly, which produces the same list.

I need to watch the edge cases in the renames. Removing the shadowing must not make getData start writing into the field: every Add and the ShuffleMe call in getData must target the local riddles collection, and the method must return that collection. In getCaro, the Add must still go to the carouList field, since ItemsSource is set from it. The offline branch must keep its counter i, not item.index, so renumbering from 0 stays as it is. The Take(26) cap must also stay.

A test should pin down the observable behavior rather than the names. Offline, getData should return at most 26 riddles indexed 0 upward with their texts intact. getCaro should produce image paths of the form TabIcons/r<index>.png. GetServerMessage should keep filtering on isvisible == "riddle". The PromoAnd fetch should return the same mapped list as before. If those hold and the project compiles with no remaining references to getDefaultFacts, the rename is complete.